The cached JobCertificate lookup keys entries only by ID. Two customers asking for the same ID can be handed whichever customer's model was cached first. Each customer should get only its own cached model, while a repeat request for the same customer and ID still hits the cache.

Right now GetModelByCache builds its cache key as "JobCertificateModel-" plus the ID and reads it from NetTrmpEnvironment.InProcessCache. The customerToken parameter does not go into the key. The in-process cache is shared, so a model loaded under one token is returned to any later caller with the same ID, whatever token that caller passed. The fix is to add the customer token to the key, placed before the ID and set off by a separator. I am leaving YearInfo and CompanyId out, as they are today, and I am updating the comment so it says the key now holds the token and the ID.

Other code may build or evict this same key string, such as update or delete paths that remove "JobCertificateModel-" plus an ID. That still needs a look, because evictions that skip the token would stop matching the new key. A null or empty token produces a key with a doubled separator. It still works, but all token-less callers share that one entry. A test should cache a model under one token, then request the same ID under a different token and confirm the first model is not returned. It should also confirm that repeating the request with the same token and ID is served from the cache.